Today a screen state unlocks input as soon as pad one is at rest, even while a keyboard key is still held. A held key can then act more than once, for example the language toggle on L. A held key should count as active input, so that one press acts only once.

The base state's Update reads pad one into Player1. It clears IsInputLocked and IsButtonSwitchLocked only when the buttons and D-pad are default, both sticks are within stickThreshold, and both triggers are within stickThreshold. The keyboard never enters that check. A state that reacts to a key therefore gets unlocked on the next frame while the key is still down, and the same press fires again. The fix I want is to also require that no key is pressed, using Keyboard.GetState().GetPressedKeyCount() == 0 in the same condition. That keeps the unlock rule in one place, so each state does not need to track its own key edges.

With this in place, a test that presses a key and checks the result at once probably no longer sees it. Such a test likely has to hold the key for some frames, release it, step once, and then assert. The menu language test should then pin down that L switches the menu to German and that the hint text stays the same. A pass that holds L for many frames and switches once would also show that a single press acts only once.